On Mono, the rotate-image form sometimes shows an empty area where the picture should be. This happens when the form loads, after "restore original image", and after a rotation. The same thing happens with the picture box on another form that loads an image from a byte buffer. The image data is fine; it just never gets painted. This seems to happen when a 24-bit image is shown at its own size inside a panel. Users need to see the picture so they can pick and check a rotation, so every image these views show should paint reliably on Mono.

Right now each place that fills pictureBoxImage hands it the Image straight from OMRUtils.BufferToImage, or from Image.FromStream in the other form. That happens on load, in btnRestorOriginalImage_Click, and in the two rotation branches. The bitmaps keep their decoded pixel format. I suspect Mono's picture box leaves a 24-bit image unpainted when it is shown at its own size inside a panel. Nothing is wrong with the bytes; the decoded format is probably what trips the paint path.

The simplest fix is to wrap each decoded image in new Bitmap(...). That constructor makes a 32-bit copy, which Mono paints correctly. I could change BufferToImage itself, but other callers probably want the decoded image as it is, for saving or OMR processing. So I keep the conversion to the places where the image is displayed. In the panelTotal90 branch I also convert the working image that I rotate, so its result matches what gets shown. I will add a comment at the first spot explaining why the copy exists, so nobody removes it as redundant. The other form does the same thing inside its using block over the MemoryStream. There, copying also means the shown bitmap no longer depends on a stream that is about to be disposed.

One open question: the temporary image from BufferToImage is not disposed after copying. That costs memory but not correctness, and the existing Dispose calls before reassigning the picture box still apply. A test should check that the image assigned after load, restore and each rotation has a 32-bit pixel format. On Mono it should also check, by eye or by screenshot, that the panel actually shows the picture.